The generated string table is missing text for the lobby's settings screen, which covers its options, language, account and game-info sections. The coupon messages are also wrong: Popup88 says "Coupon used." where the game means an invalid code, and nothing tells the player that a redeemed coupon's reward is in the mailbox. Settings and coupon redemption need correct, readable text.

The table builder pairs keys with English text in one flat list, grouped by prefix. Today the popup group ends with Popup84, 87, 88, 89, 90 and 93. Popup88 reads "Coupon used.", but the coupon flow probably uses that key for a rejected code. The success message probably belongs to Popup91, which has no entry, so the player either sees the wrong sentence or a missing string. I'll change Popup88 to "This coupon code is not valid." and add Popup91 as "Coupon used: the reward is in your mailbox." I'm correcting the text rather than pointing the callers at other keys, because the keys are the game's own lookups and the table is what was wrong. The settings screen also needs Setting1 to Setting4 ("Options", "Language", "Account", "Game Info"). I'll place them just after the popups, before the toasts, keeping strict key/value alternation so the pairing doesn't shift.

Other keys look up through the same table, so I should check that none of these keys appears twice in the list. The lobby tests for the settings job should assert the labels resolve to these strings rather than to the raw key, and the coupon tests should check the success and invalid-code messages.